The language tag property on `GC_Language` is misspelled as `ActivLanguageTag`, and the same kind of typo runs through the codebase (for example `DispachEvent`). Callers have to type the wrong spelling, which makes the API harder to find and read. Rename the property to `ActiveLanguageTag` and fix the related typos.

`GetLocalizationAssetPath` in `Global` builds the localization path from `GC.Localization.Language.ActivLanguageTag` in three places. The general one uses `Application.dataPath` plus "/Raw/". The editor one uses "/StreamingAssets/". The Android one uses `Application.streamingAssetsPath`. The property is declared in `GC_Language` and its setter also updates the tag id. So this is a plain rename. Because it is a public property and not a field, I rename it outright rather than keeping an obsolete alias. An alias would leave the misspelling in the API. The getter and setter stay the same, including the case where a tag missing from the config leaves the old tag and id in place.

Every reference has to change together or the build breaks. That means the declaration, the setter call in `GC_Language`, and all three branches here. The same applies to `DispachEvent` becoming `DispatchEvent` at every call site. Other callers, such as scripts that look the name up by reflection, still need a search. A test should check that each platform branch still produces the same path string for the same active tag.